The core library has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, and its types use the Alfa prefix. The in-memory ADIF schemes provider in FenriDor still refers to the old TorlafenCore namespace, storage and meta-model types, so it no longer lines up with the renamed core. The provider should build against the renamed core, and callers should reach it as AlfaInMemoryADIFSchemesProvider. Its behaviour must stay exactly as it is now: it accepts only the ADIF scheme content category and keeps using the shared scheme storage.

Right now the provider imports TorlafenCore and is named TorlafenInMemoryADIFSchemesProvider. Its constructor takes _storage from TorlafenInMemoryStorage.Instance. CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync all take a TorlafenMetaModelInfo.Contents argument. Each one first throws InvalidOperationException when that argument is not TorlafenMetaModelInfo.Contents.ADIF_Scheme. None of this logic is wrong. The trouble is only the names: the core now exposes AlfaCore, AlfaInMemoryStorage and AlfaMetaModelInfo, so every reference to a Torlafen name has to follow the rename.

I'm doing a straight rename rather than adding using-aliases or leaving a class under the old name that forwards to the new one. Aliases would hide the rename from anyone reading the file. A forwarding class would leave two names for the same provider. The sibling providers for data workbenches and AEMF templates are being renamed the same way, so a plain rename keeps the whole folder consistent. I'm leaving the FenriDor.Providers.InMemoryCache.MetaModels namespace alone, because only the core names change here.

The overrides still have to match ProviderMMBase exactly, so each signature changes only in its parameter type. The method bodies stay as they are: the content guards, the storage access and the Task.CompletedTask / Task.FromResult returns. The guard still compares against the ADIF_Scheme member. A similar provider elsewhere checks a member called ADIFSchemes, so I still need to confirm that ADIF_Scheme exists on AlfaMetaModelInfo.Contents in the core this project builds against. Beyond this file, the code that creates or registers this provider by its old class name needs updating. That probably means the dispatcher or a provider registry, and I'll search for any remaining Torlafen references.

A test should construct AlfaInMemoryADIFSchemesProvider and check four things. Calling any of the four methods with a content value other than ADIF_Scheme throws InvalidOperationException. A scheme created under a key can be retrieved again. Deleting and updating still behave as before. Two provider instances share the same AlfaInMemoryStorage.Instance, so data written through one is visible through the other. Together these confirm that the rename changed no behaviour.